The Sales view models, including the delivery note view model, do not build cleanly. They carry `using` directives for namespaces that are gone or unused, and code that calls members by names that no longer exist. In the delivery note, switching the amounts display on should still recompute amounts. The project needs to compile again with this behaviour unchanged.

In the delivery note view model, the property-change handler for the amounts toggle fires off `RecalculateAmountsAsync()` when the value turns true. It leaves the last values in place when the value turns false. That method name no longer resolves, and the amount computation on this class is probably now called `ComputeAmountsAsync`. I will point the call there and keep the fire-and-forget discard and the `if (value)` guard exactly as they are, so the on/off semantics in the comment still hold. I should check that `ComputeAmountsAsync` takes no arguments and tolerates being started repeatedly, since fast toggling can overlap runs.

The file also imports `Application.Helpers`, `Domain.Entities.Inventory`, `Desktop.Commands`, `Desktop.Messages` and `Services.Views`. This part of the class does not use any of them, and some probably no longer exist. I will drop those directives, as in the sibling Sales view models, and then check that nothing else in the class relied on them. A test should pin that turning amounts on triggers recomputation and turning them off does not clear the values.